The walk scene can place the role at a start spot or on an NPC's copy position, and it can stop the role. It cannot send the role to a particular NPC on request. The new mission panel needs a "go" button that walks the role to the NPC linked to a mission, then carries on with that mission once the role gets there.

At present the walk controller keeps a singleton and a start position. It resets the role either to startPos or to the local position of the copy NPC found under its own transform, and SetStopMove halts movement. Nothing moves the role over time toward a target. I am adding a public entry point that takes an NPC's child name, some opaque data, and an arrive callback. It finds the NPC under the transform and runs a coroutine. Each frame the coroutine steps the role's localPosition toward the target at walkSpeed, 600 units a second scaled by Time.deltaTime. When the distance left is no more than one step, it snaps to the target, so the approximate != check ends the loop.

Once it arrives, it calls SetStopMove and then hands the data to the callback. The method calls StopAllCoroutines first, so a second tap replaces the first walk instead of racing it. That also stops any other coroutine on this component, which I should check. If the name does not exist, transform.Find returns null and the method throws, so callers must pass real NPC ids. A test should cover three things: arriving at the exact position, the callback firing once with the same data, and a retarget cancelling the earlier walk.